The options menu handlers take a parameter called `inc`, which reads like an increment or step. It is actually the position the selector reports, and the music and sound volume handlers turn it into a volume by dividing by 11. The name misleads anyone reading or wiring up these callbacks. Rename the parameter in every options handler to say what it holds, with no change in behaviour. The same goes for other opaque local and parameter names in the UI code: leftover prefixes, numbered temporaries and a non-English variable name should read plainly.

Every selector callback in `Panel_OptionsMenu` (language, resolution, frame cap, shadow style, shadow quality, anti-aliasing, music volume, sound volume, auto-save) takes one `int inc`. Most of them ignore it and read the chosen value from their selector with `GetData()`. The two volume handlers use it directly: `(float)inc / 11.0f`, stored with `PlayerPrefs.SetFloat` and pushed to `MusicController` or `AudioController`. Dividing by 11 only makes sense if the value is an absolute position in the selector, not a delta. So the name is plainly wrong for what the code does with it.

I'll rename it to `index` in all nine handlers and update the two volume expressions to match. Leaving the ignored ones as `inc` would keep the inconsistency, so all of them change. I'm not changing signatures or types, because these handlers are probably looked up by method name through the UI helpers (the `Utils.LoadUI...` helpers take method names as strings elsewhere). Only the parameter name changes, so any reflection- or name-based hookup by method still resolves. I still need to check that nothing binds by parameter name, though that seems unlikely.

The same cleanup goes across the UI code. `iTarget` becomes `target` in the `CreateElements` overrides of `InfoConstructionSite` and `InfoShip`. `t1` becomes `t` in `Panel_Load`. `nombre` becomes `title` in `InfoBuilding`. The numbered `c1`/`c2`/`c3` casts in `InfoCommand` become `rally`/`harvest`/`prioritize`. In each file I have to update every use, such as `c2.m_HarvestType` becoming `harvest.m_HarvestType`, and make sure no new name shadows an existing field or property. `InfoShip` already has a local called `transform` that shadows the component property. I'll leave that alone and only rename the parameter.

No behaviour should change, so a test only needs to confirm that. Setting the music and sound selectors to a given position should still store and apply position / 11, and the other options should still save what `GetData()` returns. A compile plus a quick check of the options panel and the building and command info frames should cover it.